The runtime block constructors and factories name the schedule-mode enum through a short, relative `Model.` qualifier that depends on where each block's namespace sits. That breaks easily as the block namespaces change. Every block, including the duplicator, should refer to the enum unambiguously so the project builds consistently.

`DuplicatorRuntimeBlock`'s constructor takes its schedule mode as `Model.WorkflowScheduleModes`. Inside `SympholightCore.Workflow.Blocks.Data.Source`, C# finds `Model` by walking outward through the enclosing namespaces and probably lands on `SympholightCore.Workflow.Model`. If anything named `Model` turns up in a nearer enclosing namespace, lookup stops there and the reference breaks or binds to the wrong thing. The Logger, Duplicator, Not, Multiply and Smtp factories, which are being moved to `CreateRuntimeBlock`, use the same fragile form, and so do the Not, Smtp and Logger blocks.

I'll write `Workflow.Model.WorkflowScheduleModes`, the same form the other blocks use. That keeps every signature identical and still names the same type, so the duplicator factory keeps calling the constructor unchanged. A fully qualified or `global::` name would be stricter, but consistency across blocks matters more here. The Mutex factory uses an unqualified name and probably relies on a using directive, so I'll leave it for now. A test should pin down that the duplicator factory still builds a `DuplicatorRuntimeBlock` and passes the given schedule mode through.